On the XML search screen, a search that stops early, for example because the database refuses the login, leaves the grid showing the previous results. The export prompt, however, counts a fresh empty list, so the screen and the export disagree. After several refreshes, right-clicking a cell also runs its handler more than once. The grid and the export should always work from the same results, and each right-click should be handled once. The form's initialization should also be completed for every grid it contains.

Today the search method sets `SatXmlObj` to a new empty list at the start of every run. The grid only rebinds when `updateDataGridDataSource` is reached. On any path that returns before that, such as a query that fails on a SqlException, the grid stays on the old list while `SatXmlObj` is already empty. Anything that reads `SatXmlObj.Count()`, such as the export check, then disagrees with what the user sees. I don't want to reset the list on failure paths one by one. Instead I keep the existing list until a search actually replaces it, using `SatXmlObj ?? new List<SatXml>()` so the very first run still has a list. I'll confirm that the successful path assigns the new results before rebinding, so a normal search still replaces the list.

The refresh routine also does `dataGridViewXmlsSat.MouseDown += dataGridView1_MouseDown` every time it runs, so the handler stacks up. Unsubscribing the same delegate first is the simplest fix. Removing a handler that isn't attached does nothing, so the first refresh is fine, and after that there is always exactly one subscription.

In InitializeComponent, `dataGridViewConceptos` and `dataGridViewImpuestosR` are probably begun with BeginInit, like the others, but never receive EndInit. I'll add both so every grid finishes initializing. Tests should cover a search that runs while the database is down: it should show one "Login failed" message and leave the grid and export state consistent. Another test should confirm that repeated refreshes don't multiply the right-click handling.